The condensed ABR printout is laid out wrongly. Each ear's condensed detail table is a full page wide, yet the two ear reports are still placed side by side in half-page columns, so they overlap or get cut. On top of that, the same tables print a second time. I want wide reports stacked, right ear above left, printed once, while narrow reports keep their side-by-side layout.

Right now the detail band always puts the left report's XRSubreport at (356, 10) and the right one at x 0. Both are 350 wide, and the code assumes each source report fits a 350-wide column. The condensed ABR table breaks that assumption: it spans the page, so the two columns collide. Instead of adding a flag that every caller must set, I'll decide from the reports themselves. Both reports (null ones skipped) must have every control end at or before ReportHelper.SideBySideReportWidth; I still need to confirm that value exists there and matches the column. To check this I need a small recursive walk over each report's controls. Bands have to be excluded from the width test, because they probably span the report's full width and would always fail it.

When the reports don't fit, the left report goes to x 0. If there is no right report it sits at y 10. Otherwise it sits at y 43, just under the right report's default 10 to 33 slot, and it moves down as the right report grows. Separately, the ABR caller should stop appending part 2. Its inter-aural table is not in the parts, so appending it would print the same tables again. Tests should pin down three cases: narrow reports stay at (356, 10), a wide pair gives (0, 43), and a wide left report alone gives (0, 10).